Restoring a backup has two problems. When App+Data is restored for an app that is not installed yet, or that gets a new uid on reinstall, the data files do not end up owned by the app's new uid. The restore looks up the uid before the app is installed. Separately, an app-only restore that installs fine never shows "Success" on its row, so it probably is not counted among successful restores. Restored data should carry the uid the app actually has, and app-only rows should finish as Success.

Today the restore pulls /data/system/packages.xml into _backupTempPath once, before the loop over DataGridView1 rows. Each data restore then reads that copy to find the package's uid. The snapshot is taken before any row's APK is installed. An app that the restore itself installs is missing from it, or listed with its old uid if it was removed and reinstalled. The data is then chowned to the wrong owner or falls back, and the app cannot read its own shared_prefs.

I'll move the pull into the data branch, right before the uid lookup and after this row's install step. It reuses the same ProcessADB steps: Close, Start, write the adb pull and "exit", read to end, WaitForExit. The FileExists check on _backupTempPath that follows still marks the row as failed when the pull produced nothing. I considered re-pulling only when the package is missing from the snapshot, but a reinstall of an already-present package also changes the uid. Pulling every time is simpler and always current. The cost is one adb pull per row that restores data instead of one per run, and each pull overwrites the previous row's copy.

For app-only rows, column 4 is not "True", so the code never enters the data path that sets the row's final status. Where the install reports success, I'll invoke _dataGridUpdater with status 2 and LangV("SuccessVar", "Success") when column 4 isn't "True". App+Data rows keep getting their status from the data path.

Tests should pin down two things. First, after an App+Data restore of a fresh app, the owner recorded for the restored shared_prefs file should match the userId in the phone's packages.xml. Second, an app-only restore of several apps should end with every row reading Success and all of them counted in the success total.